Drawing a spectrum fails when bio peaks are supplied but their peak colours are left unset, that is, when every entry in the colour array is empty. In that case the plot should use its own fallback colours and draw normally. Instead, it breaks while preparing the pens for the later colour slots. Callers often leave colours at their defaults, so this path needs to work. It also needs a regression test that draws such a spectrum and checks that a real plot appears.

When the pen table is first set up, the plot creates one pen per peak index. If `peakColors[nPeaks]` is not empty, it uses that colour. Otherwise it builds a fallback with `Color.FromArgb(t*nPeaks, 255-t*nPeaks, 128+t*nPeaks)`. The blue channel starts at 128 and grows with the index. Once `t*nPeaks` passes 127, the value goes over 255, and `FromArgb` throws for out-of-range components. So an all-empty colour array probably fails partway through initialisation, and nothing is drawn.

I will clamp the blue component with `Math.Min(255, ...)`. I could also rescale `t` or wrap the value with a modulo. Rescaling would change the fallback colours of the lower indices that already work, and clamping leaves those exactly as they are. The only cost is that the top slots share full blue, which is acceptable for a fallback. The red channel `t*nPeaks` and green channel `255-t*nPeaks` stay in range only while `t*nPeaks` is at most 255. That probably holds given how `t` is derived, but it still needs a look before I rely on it.

For the test, I will add a small helper that builds a scan covering m/z 100 to 600 with peaks at 200 and 400. A second helper loads the scans and bio peaks into a `SpectrumPlotControl`, wires the cursor translator, calls `RangeFull`, and counts the drawn pixels. The test passes one bio peak and a colour array of length `BioPeak.MaxMassColors` with every entry left empty, so all fallback pens get built. It asserts more than 1000 drawn pixels, which proves a real spectrum appeared and the call did not merely avoid throwing. The test file needs `System.Drawing` for `Color`.